The leaderboard reward tests read private fields (a TMP_Text by name, and the `_isSelfPanel` flag on `LeaderboardPanelV3`) with long inline reflection expressions. Each one spells out the `GetField` call, the binding flags and the cast. This is noisy and hard to read. The tests should read private fields in the same concise way the rest of the test suite does, with no change in behaviour.

Right now the `Text` helper calls `GetType().GetField` on the owner with NonPublic | Instance flags and casts the result to `TMPro.TMP_Text` before taking `.text`. The booster test does something similar in a different shape. It captures a `FieldInfo` for `_isSelfPanel` from `typeof(LeaderboardPanelV3)` and then casts `GetValue(p)` to bool inside the `First` predicate. This is two hand-rolled copies of the same private-field read, and the binding-flags noise hides what the test is asserting. A generic `World.Field<T>(owner, name)` accessor is the tidier path, and I'll call it for both.

I need to check that `World.Field` looks up instance non-public fields on the runtime type the way the old code did. `Text` takes an `object`, so it has to use `GetType()` and not a static type. For the bool case, the helper must unbox the value correctly. The lookup should also still fail loudly if the field name is wrong, as the old null dereference did. No other behaviour changes. The existing scenario tests already cover this: the reward text assertions and the self-panel selection before `BoosterButtonClicked` should pass unchanged.